The network diagnostic module hardcodes the Daldario Public update source host in its tracert request. If the update source address changes, this diagnostic silently traces the wrong host. The tracert should always target whatever address the application treats as its update source.

Right now the diagnostic builds a list of CommandOutputRequestHelper instances. The second one runs tracert against a host written inline as a string literal. The header labels that output as the Daldario Public update source result. Any other place that knows the update source probably keeps its own copy of the address, and nothing ties the two together. A later edit to one would leave the traced host and the real source out of step, and the report would mislead anyone reading it. The fix is to reference the shared Urls.DaldarioPublicUpdateSource value instead of the literal, matching the move elsewhere from magic strings such as module names to CommonConstants.

The activation-server tracert still carries a literal, and I leave it alone for now. I do need to check that Urls.DaldarioPublicUpdateSource holds a bare host, because a full URL with a scheme or path would break tracert's argument. The header, the encoding and the other commands stay the same. A test should confirm that the tracert helper receives exactly the configured update source value as its argument.